The wheel connector code is hard to read because several local variables have names that do not match what they hold. A rib's thickness is called a wheel thickness. A plain ±1 sign is called a "matrix". A list of disks waiting to be sorted is called `helpList`. Anyone checking the rib-offset geometry has to work out each value from scratch. Please rename these locals, and the similar ones in the neighbouring rib, disk-rib and spoke code, so each name says what the value is. Wheel geometry must come out exactly as it does now.

The inner-rim pass collects the disks each inner rim connects to into a temporary list called `helpList`. It sorts that list with the default comparer and writes the sorted disk indices back into `ConnectedDisks`. The rib pass has three misleading names. `wheelThickness` actually reads `RibThickness_rTh` from the disk rib model. `wheelXValue` is the half-chord of the hub circle at half the rib thickness. `matchMatrixIndex` is only +1 for a left-side rib and −1 for a right-side rib. The later welded/boolean block has `inversionMatrix`, a double that is 1, or −1 on welded wheels, and it scales `distanceToLeftDiskSurface`. None of these values is a matrix, and none belongs to the wheel as a whole. The comments next to `wheelXValue`, `matchMatrixIndex` and `inversionMatrix` already explain what each one is, which shows the names are the problem.

The fix is a pure rename. `helpList` becomes `sortedDisks`. `wheelThickness` becomes `ribThickness`. `wheelXValue` becomes `halfChord`, which matches the existing comment with hub diameter 100 and rib thickness 20 giving about 48.99. `matchMatrixIndex` becomes `sideSign` and `inversionMatrix` becomes `directionSign`. I considered adding helpers, for example a method that returns the side sign, or folding the two slope branches together. I decided against both. They would change the structure of code whose sign conventions are fiddly, and the goal is clarity with zero behavioural risk. Names alone give most of the readability.

The same naming problems appear in the related files, so I'll rename those too. In the rib placement code, `ribCalc` is the hub sagitta, so it becomes `hubSagitta`. `innerRadius` actually holds a diameter, which is why the code halves it later, so it becomes `rimInnerDiameter`. I'll also fix the comment that apologised for the old name. In the disk-rib setup loop, `previousRibIndex` holds the index of the disk that owns the current rib, as returned by `GetConnectedDiskIndex`, so it becomes `masterDiskIndex`. `currentObject` becomes `diskRib`. In the spoke/inner-rim code, `lastSpokeRow1` becomes `lastSpokeRowIndex`, so it is no longer a numbered copy of `lastSpokeRow`.

Edge cases only matter in one sense here: nothing may evaluate differently. Every renamed local has to be replaced at every use. That includes the slope over 90 and slope under 90 branches, and the left and right rib branches in the welded/boolean block, where one missed rename would either fail to compile or bind to some other name. I also need to check that no new name clashes with an existing local or field in the same scope. `ribThickness` and `directionSign` are the likeliest to collide. `halfChord` is assigned in the rib pass, and I should check whether anything later in that scope still refers to `wheelXValue`. The conditions and arithmetic stay the same, including the branches the comments already describe, such as the early return on a missing ID and the tangent that reaches zero at slope 0.

Nothing outside these methods should need to change, because every renamed identifier is a local. I still need a quick search of the project for each old name to confirm none of them is a field, a property, or appears in reflection or serialized strings. A clean build is the first check.

For tests, the point is that the output is the same. A regression test should build a few representative wheels and compare the resulting `RibOriginXOffsetValue_rOXOV`, `RibOriginZValue` and `RibHeight_rH` values, and the sorted `ConnectedDisks` order, against values captured beforehand. The wheels should include a left and a right rib, slopes above and below 90, one welded and one boolean-generated wheel, and ribs with and without a hub. The half-chord example of 100 and 20 giving about 48.99 makes a good fixed check.